The chart-of-accounts account editor cannot yet be bound to several account fields the way screens need them. The account's currency id is not exposed. The currency type, detail account type and summary-or-posting choice are only raw codes, not choices. The fixed-asset flag is a byte rather than a tick box. There is also nowhere to hold whether the account belongs to a vessel chart, whether it is a voyage account, or whether it was a budget account when read. The account screens need all of these so users can pick and tick values, and so saving can react to changed budget status.

The chart-detail view model already wraps ChartDetail and exposes its columns in the usual way. Each property reads the entity, writes only when the value differs, raises change notification and calls AddConditionalIsDirty. Screens therefore see ChdCurrType, ChdType and ChdPosting as raw key strings and ChdFixedAsset as a byte. CurId is not surfaced at all. None of that suits combo boxes or check boxes, so the view model needs typed faces over those columns.

CurId follows the standard column pattern exactly. The coded columns get enum-typed companions: CurrencyType over ChdCurrType, DetailAccountType over ChdType, and ChartAccountType over ChdPosting. CurrencyType and DetailAccountType use TryGetEnumById to read, and all three use GetKeyValue to write. The enum helpers probably live in the shared Enumerations namespace, so that namespace needs importing. I keep the typed properties beside the raw ones rather than replacing them, because other code probably still binds or saves through the raw properties. CurrencyType and ChartAccountType write through the existing ChdCurrType and ChdPosting setters, so the equality check and dirty marking stay in one place. DetailAccountType writes the entity directly, with its own null-entity guard, equality check and AddConditionalIsDirty. IsFixedAsset maps the byte to a bool, where any non-zero value counts as ticked, and writes 1 or 0 back through ChdFixedAsset.

ChartAccountType is deliberately two-valued. Only a ChdPosting equal to the Summary key reads as Summary. Anything else reads as Posting, including null or an unknown code, so a new account defaults to a posting account. CurrencyType and DetailAccountType are nullable, because an empty or unrecognised code has no enum member. The null case must be written back as null rather than as a key. DetailAccountType also has to tolerate a missing entity, which the Entity?. read covers.

IsVessel, IsVoyage and OldIsBudget are plain view state backed by fields and Set, not entity columns. The loading code is to set them: IsVessel when the account belongs to a vessel chart, IsVoyage when it needs a voyage group, and OldIsBudget with the budget status at read time. Save logic can then tell whether that status changed. Whoever loads and saves accounts still needs a look, so these flags actually get filled and used.

One point to check is notification in the other direction. CurrencyType, ChartAccountType and IsFixedAsset raise their own change after writing, but a direct change to ChdCurrType, ChdPosting or ChdFixedAsset probably does not notify the typed property. Tests should pin down several things. A ChdPosting equal to the Summary key reads as Summary, and null reads as Posting. Setting CurrencyType or DetailAccountType to null clears the code. An unknown code reads as null. IsFixedAsset is true for any non-zero byte and writes back 1 or 0. Setting a typed property to its current value does not mark the row dirty, and setting it to a new value does.